The TCP client adapter does not recover when the device on the other end goes away. After the device closes the link or restarts, the adapter keeps trying to connect but never connects again under Mono. While the device is unreachable, it also retries in a tight loop with no pause, which floods the error output and burns CPU. The adapter should reconnect on its own once the device is listening again, pause between failed attempts, and send and receive normally afterwards. Without this, a device restart leaves the application cut off until it is restarted too.

Today the constructor creates a single readonly `client` socket. A comment says it is reused for every reconnect because `Disconnect(true)` leaves it reusable. Both `Reconnect` and the failure branch of `ConnectCallback` call `BeginConnect` on that same socket. Under Mono, a socket whose connect failed or whose connection ended does not connect again, so every later attempt fails. On top of that, the failure branch calls `BeginConnect` again right away with no delay. The result is an endless, instant retry loop that can never succeed.

I don't want to rely on reusing the socket, since that assumption is what fails. Instead, `Connect` will close the current `client` and create a fresh socket for every attempt, so the field can no longer be readonly. `Reconnect` will go through `Connect` rather than keep its own `BeginConnect` copy. That way there is one path that always creates a new socket. Whatever `Disconnect` does before it probably still matters and needs a look, to confirm it cooperates with the socket being closed right after. On failure, `ConnectCallback` will log and schedule `Connect` after a `Task.Delay(500)`. That gives a half-second pause instead of a busy loop.

Replacing the socket creates an edge case. A callback can still arrive for a socket that has already been closed and replaced, for example when `Reconnect` runs while an attempt is pending. `EndConnect` on that old socket throws. If the callback then set the state to closed and scheduled a retry, attempts would multiply, and a stale failure would overwrite the state of a live connection. So the callback takes the socket from `AsyncState`, ends the connect on that socket, and only marks the state closed and retries when that socket is still `client`. A test should start a listener, check that frames flow both ways, then stop the listener. It should wait for the adapter to report the link as down, restart the listener on the same port, and assert that the adapter reconnects within a few seconds and can send again.